This form no longer builds against the current SOLRIFEN UI library. Its toolbar still asks for a workflow button that the framework does not provide and that nothing here handles. Its print path uses the old nested, Chinese-named landscape paper-size value. It needs to compile and print A4 landscape as before.

GetButtons asks for Add, Save, Refresh, workflow, Filter and Close. The print routine sets repClass.UserPaperKind to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4横向 before calling Print. Only when Print returns true are the count, printer and date saved. The library's ToolButton set and the home of UserPaperSize have both moved, so this form probably no longer compiles. Other screens are being moved to SOLRIFEN.UI.Common.UserPaperSize with A4 and A4Landscape.

For the paper size I point at SOLRIFEN.UI.Common.UserPaperSize.A4Landscape. That keeps the same landscape A4 output, and the save-only-on-success logic stays as it is.

For workflow, some other screens rebuild a missing button as a self-defined string button. Here nothing handles workflow, so I simply drop it and leave a comment saying why. The other buttons stay in the same order.

Checks:
- The toolbar shows no workflow button, and the other buttons still work.
- A successful print still records the count, printer and date.
- A print that fails records nothing.
- Output comes out A4 landscape.